The invoicing operation entity doesn't match what we now need to store. Operations are about to be saved to and read from the FACTURAK_OPERACIONES table, whose columns are named after the entity's properties. Today the entity has no place for a remission number or a discount reason, both of which users need to record on an operation. It also carries many generic numeric and observation fields that the stored operation doesn't keep. The entity should hold exactly the fields an operation persists, so that saving and loading an operation round-trips cleanly.

The operation entity is a plain property bag. It has folio and order data (NumeroOrden, NumeroControl, UUID), payment terms (FormaPago, MetodoPago, CondicionesPago, NumCtaPago), and a long tail of generic slots: ExtraNumerico1 through 10 and Observaciones1 through 25. The new CLS_OperacionBAL states that the columns of FACTURAK_OPERACIONES share names with the properties of CLS_OperacionInfo. It builds a value dictionary through StoredValues, which probably reflects over the public properties. So every property on the class becomes a column to write, and any property without a matching column would break the insert or update.

I'm reshaping the class to the stored layout rather than keeping every slot and filtering names inside the BAL. A separate exclusion list would drift from the entity. Keeping the entity equal to the row keeps the name-based mapping honest. I'm adding NumeroRemision next to the other document numbers and MotivoDescuento next to CondicionesPago. Both default to String.Empty, like the neighbouring string properties, so nothing ever writes a null. I'm dropping ExtraNumerico4, 6, 7 and 10 and Observaciones6–8 and 11–24. The surviving ones are 1–3, 5, 8 and 9 for the numerics and 1–5, 9, 10 and 25 for the observations. That leaves the numbering with gaps, but keeping the existing names stable matters more than renumbering them.

The detail entity gets the same treatment: an Id is added and its own unused extras are removed. Any code that still reads or writes the removed properties will stop compiling. That includes form bindings, CFDI builders and report templates that look up fields by name, so all such references need a search and a decision. The receptor, sucursal and similar objects aren't columns, since the BAL maps them to Ids by hand. I still need to check that StoredValues skips the object-typed properties.

A test should save an operation with NumeroRemision, MotivoDescuento and a few surviving extras set, read it back, and check those values are equal. A second test should compare the entity's scalar property names to the table's column list, so a future field added on only one side fails fast.